When a group box is moved in the designer, the title and reference labels inside it do not keep their draft left position in step with their actual left position. The recomputed draft value goes to the wrong place, so each label's own DraftLeft goes stale, and the surrounding object's DraftLeft gets overwritten with a child label's value. After a move, labels can appear or print at the wrong horizontal position, and the container's draft position gets corrupted. Each label's draft position should match its moved left position, and the container's should stay as it was.

In the block that shifts the title and refLabel children after a group box moves, the code handles two cases. In the first, where PrintMode is set, it adds exLeft to the label's DraftLeft, adds exLeft / 7.2 to its Left, then recomputes a draft value as Left * 7.2. In the else branch it adds exLeft to Left and takes Left directly as the draft value. In all four places, though, the result goes to a bare DraftLeft. Inside this class that name resolves to the enclosing object's own DraftLeft, not the label's.

That is the bug. The label's MyProperties.DraftLeft is left with only the incremental update, or none at all in the else branch. Meanwhile the outer DraftLeft gets whatever the last child computed. The evident intent is that each label's DraftLeft ends up in sync with its Left. So I'll qualify the four assignments as title.MyProperties.DraftLeft and refLabel.MyProperties.DraftLeft.

In the print-mode branch, this makes the earlier DraftLeft + exLeft line redundant, since the Left * 7.2 assignment overwrites it. I'll leave it in place to keep the edit minimal. previousGBLeft and previousGBTop bookkeeping is untouched. Nothing else should change, though other code that relied on the outer DraftLeft being clobbered would need a look.

A test should move a group box containing a title and a refLabel, in both print modes. It should then assert two things: each label's DraftLeft equals Left * 7.2 (or Left in the other mode), and the container's DraftLeft is unchanged.